The camera wrapper writes the raw value 0x0002 in several places: the IO port assignment, the IO port direction, and the port data set after Expose. The value is always the same bit, but nothing names it, so it is hard to see what it means or to change it in one place. I want that bit to have a single named definition. The behaviour on the camera must stay exactly the same.

Right now the wrapper uses the literal 0x0002 directly in seven places. It sets IoPortDirection in the no-shutter branch of the first setup block. It sets both IoPortAssignment and IoPortDirection in the else branches of that block and of the second block, which also checks bExternalTrigger. It sets IoPortData after Expose when there is no shutter. Every use refers to the same port line, the one that drives or holds the shutter. A bare number hides that, and a future edit could change one copy and miss the rest. I will point every use at one named value, Port_02, which has to exist in this class or be reachable from it with the value 0x0002. The assignments of 0 stay as they are, since 0 means no line is assigned, not this port. The external-trigger branch has its own values, and I leave them alone. Other code in the project is getting the same treatment: elsewhere, a literal 16 is being replaced by SIZE_OF_HISTORY.

The key risk is a silent change of value. Port_02 must be exactly 0x0002 and must have a type the IoPort properties accept, or the conversion may fail. A comment in the Expose path says the line is driven to 0x0002, so I will check whether it should name the constant instead. A test should confirm that in no-shutter and normal modes the camera receives the same assignment, direction and data values as before.